The email/fax automation report ignores three of the options the screen passes in. When "alphabetical selection" (chkAlphaSel) is ticked, the rows still come out in client-code order instead of by client name. When the report is printed to a file, the firm name (tcFirmname) never appears on the output. The requested number of copies (tncopies) is also ignored. Users who ask for a name-sorted list, or for several copies of the email/fax setup printout with their firm's heading, get a code-sorted single copy with no heading. The wanted outcome is for all three options to take effect.

Today getEmailFaxAutomateGrid runs one query that always ends in "order by 1, 3", meaning client code and then report code. For DosReport it calls PrintFile with only the rows, file name, file type, title, header and the out parameter. So chkAlphaSel, tcFirmname and tncopies are accepted in the signature but never used. The grid path through ToZipFile shares the same query, so the ordering fix reaches both outputs.

For ordering, the column list is fixed: clientcode, clientname, reportcode and so on. I only need to choose the order-by text, using "2, 1, 3" when chkAlphaSel is 1 and keeping "1, 3" otherwise. Adding the client code as the second key keeps two clients with the same name from interleaving their reports. Because the choice is between two constant strings, concatenating it into the SQL adds no user input. The Transactions helper elsewhere uses the same approach, taking an order parameter with a default.

For the printout, PrintFile needs to take the firm name and copies as trailing arguments. Other reports are being moved to pass them the same way: slip book passes the firm name and copies, and the brokerage reports pass null for the firm name plus tncopies. I pass tcFirmname and tncopies. Whether PrintFile treats a null or empty firm name as "no heading line", and a copies value of 0 or less as one copy, still needs a look in its implementation.

The doc comment should mention the name ordering and the firm line with copies. Tests should check three things. With chkAlphaSel 1, rows come back sorted by name, then code, then report. With chkAlphaSel 0, the order stays code then report. With DosReport, the print file carries the firm name and, in the CSV form, repeats the rows tncopies times.